The activity tray shows every button all the time, even when an activity such as the day-login event or the maze is over or not open. Buttons should appear only while their activity is open. The rest should close up so the row has no gaps, which keeps the tray accurate.

Right now UIExtraGroupEntry only reacts in OnTrackDetect when the incoming type equals Point, and then toggles Dot. The entry itself is always active. So an activity that has ended (day login past its days, the maze when closed) still shows a button. I'll let each entry list the track points that must be on for it to be visible. An empty list means it always shows, so existing entries keep working unconfigured. On every detect I recompute both the dot and visibility from the manager. I'm not filtering by type, because visibility depends on several points and a filter would miss changes. Recomputing is cheap.

Elsewhere the maze state request goes out at login, and the maze and day-login handlers enqueue their point types so entries re-evaluate. A Maze entry joins the tray. The tray layout probably needs to place only active children. The test should pin the row with each shown button's x position, check that it closes up after day login reports day 8, and check that clicking Maze opens ui_CheckerBoard on a new layer.